Creating a classification page with an id that already exists currently throws an InvalidOperationException instead of returning the normal validation error result. Callers should get the same failed DomainOperationResult that validate produces for a duplicate, not an unhandled exception.

Right now Handle calls guardExisting before validate. guardExisting throws an InvalidOperationException on a duplicate id, so the duplicate check inside validate never gets the chance to run. A user who submits an existing id sees an exception rather than a failed result. The simplest fix is to run validate first, return its failed result as WithValue<ClassificationPage>(null), and only then await guardExisting. I am keeping guardExisting rather than dropping it. After validate succeeds it still catches the case where the pages change between the validation and the insert into the cached AppPages list, and in that case an exception is acceptable. I am also updating the comment to say that.

Other files probably need matching updates. Any callers or tests that expect the exception for a plain duplicate need a look. A test should pin down that creating a page with an existing id returns a NotSuccessful result and throws nothing. A second test should confirm that a valid new page still passes through guardExisting and gets saved.